On the action list, reached from the overview's header list, sort and filter choices do not reliably stick. After picking a sort, leaving the list and coming back, the list can return in its default order. Filter selections should also be saved and restored. Users expect the list to come back exactly as they left it. The list's paging, search, sort and filter features, including keeping the chosen sort and filter, should be fixed where needed and covered by a UI test so this does not regress again.

The test class already drives the app through `app.Device`, with helpers such as `OpenOverview` and `Counts`, but nothing exercises the action list itself. The likely cause of the lost settings is in the screen-type enums. `Sort`, `SortFindings`, `SortNORLANIAFindings`, `SelectActionFindings` and `SelectAudits` are separate members, and `StatusFilter` in the other enum is too. Anything keyed off these values, such as a saved sort or filter tag, probably ends up under a different key from the one the list reads when it reopens. I plan to make them aliases instead: `Sort = Actions`, `SortFindings = Findings`, `SortNORLANIAFindings = NORLANIAFindings`, `SelectActionFindings = ActionRecordType`, `SelectAudits = FindingRecordTypes` and `StatusFilter = Sort`. I could rewrite every call site to pass `Actions` and the other base values directly. Aliasing keeps the existing names compiling and makes them equal by construction. One thing still needs a look: any tag built from an enum's `ToString()`, since an aliased value may print either name.

For the test, I need an `OpenActionList` helper: open overview 2, tap item 1 of `headerList`, then wait until titles appear. The test then checks these steps in order:
- The first page holds 10 titles, and scrolling `recycler` brings the count to 12.
- Searching "forklift" narrows the list to one title, and cancelling clears the search.
- Choosing sort option 2 and applying gives ordered titles. The helper accepts either ascending or descending order, because I don't want the test tied to the option's direction. It also requires more than one title, so an empty or single-item list doesn't pass trivially.
- After backing out twice, pausing about 1.1 seconds and reopening, the titles come back in the same sorted order. That is the persistence check.

For filtering, the test ticks the third checkbox on item 1 of `filter_recyclerView` and applies. It expects three rows, each with `txt_audit_status` reading "In progress". It then loads the stored `SavedFilter` through `GetDatabaseTag(Constants.ActionFilterTag)` and asserts that it holds exactly one entry, with alias "State". Finally, it closes the filter, applies again, and expects the first page of 10 back.